In PlayerSpawnerScript, the spawn bounce loops keep a local called tempPos1 that holds the position of the first cube in playerCubeList. The name reads like a typo or a leftover copy of tempPos. That makes it easy to mix up with tempPos, which is the position of the cube currently being moved. Every face case checks tempPos1 against a threshold, so anyone reading or editing these loops has to stop and work out which cube each variable means. Please give it a name that says what it holds. Spawn behaviour must not change at all.

There are two spawn-bounce loops. Each iterates over playerCubeList and, for each cube, reads two positions. tempPos is the current cube's transform position. It gets nudged along one axis by spawnBounceSpeed times Time.deltaTime, and which axis and direction depends on selectedFace, from 1 to 6. tempPos1 is always playerCubeList[0]'s position. The first loop checks it against ±0.33f and the second against 0.0f. When the first cube passes the threshold for the selected face, both skipFlag and breakoutFlag are set. So the first cube acts as the reference that decides when the whole bounce phase ends, and tempPos1 has nothing to do with the cube being moved on that iteration.

The trouble is only the name. tempPos1 suggests a second scratch copy of tempPos, when in fact it holds the leading cube's position. With twelve comparisons spread over two switch blocks, a reader can easily take the threshold checks to be about the cube being moved. Someone editing later might "fix" a check to use tempPos, which would change when the phase ends.

I'll rename it to firstCubePos in both loops. I considered other options. I could hoist the playerCubeList[0] read out of the loop. I could pull the six-way switch into a helper that takes an axis and a sign. I could change the variable to hold only the relevant scalar. Each of these either changes when the position is sampled or restructures code that the task asks to leave behaviourally identical. Hoisting is the tricky one. Inside the loop, the position is probably re-read after earlier iterations have written back to cube 0, and the write-back code falls after these switch blocks, so I can't confirm the ordering without a closer look. A plain rename carries none of that risk and fixes the readability problem directly.

The declarations are local to each loop body, so the rename is confined to them. The new name doesn't collide with tempPos or anything else in those scopes, and the C# compiler would flag any occurrence I miss. The thresholds, comparison directions, axis choices and flag assignments all stay exactly as they are. In the first loop, faces 1, 2 and 5 use less-than -0.33f and faces 3, 4 and 6 use greater-than 0.33f. In the second loop the directions flip around 0.0f. I'm not reordering or normalising any of that.

I'll check whether any other part of the class uses tempPos1 under a different meaning. Any such uses are separate locals and aren't part of this rename, but it's worth knowing about them for consistency. I'll also confirm that both blocks use the same new name, so the two phases read in parallel.

There is no logic here to test in a new way. Any existing play-mode test of the spawn animation should still pass unchanged. A useful regression test would pin down that, for each selectedFace, the bounce-out phase sets breakoutFlag once cube 0 passes ±0.33 on the matching axis, and that the return phase sets it when cube 0 crosses 0 back toward centre. That confirms the rename didn't change which position drives the exit condition.